The sheet view screen still hands the detail drawer manager a drawing offset-and-scale calculation, and its comment says the manager depends on the BIM viewer. The manager no longer needs either, so the screen should build it with only the dependencies it actually uses.

When the screen sets up, it creates the detail drawer manager after sheetImage exists. It passes the selection managers, project tabs, the sheet image view model, the multiple-task detail view model and its factory, plus CalculateDrawingOffsetAndScale cast to DrawingOffsetAndScaleProvider. The comment above explains the ordering by saying the manager needs the selection managers and the BIM viewer owned by sheetImage. The drawer manager probably no longer takes an offset/scale provider. If so, the extra argument either no longer matches its Inject signature or is carried around unused. The comment's BIM viewer mention is also stale.

I drop the delegate argument and remove the BIM viewer from the comment. The ordering reason still holds because the selection managers come from sheetImage. I don't wrap the delegate in something else, because the manager has no use for it. I still need to check whether CalculateDrawingOffsetAndScale is used elsewhere in the screen or is now dead, and confirm the manager's Inject matches the shorter argument list. A test should show that the drawer manager builds and that selection-driven drawers still open correctly without the provider.